Signing out on Android through the hidden path does not work as intended. The tenant answers the end-session request with a redirect back to the app's scheme, and that redirect gets lost. The sign-out call should return that redirect as its result, so the app can recognise and complete sign-out.

In ChromeCustomTabsBrowser, a call with DisplayMode.Hidden skips the custom tab. It issues a plain GET to options.StartUrl with a default HttpClient and builds a BrowserResult from the response. A default HttpClient follows redirects on its own. So when the tenant replies to sign-out with a redirect to the app's custom scheme, the client tries to follow it. It either fails on the unknown scheme or ends up somewhere else, and the redirect itself, which is the real answer, never reaches the result.

I want to build the client on an HttpClientHandler with AllowAutoRedirect set to false. The redirect response then comes back unfollowed, and its Location can be read and handed back. That is less work than catching the failure of a followed redirect. The code that builds the BrowserResult probably has to change to read the redirect status and the Location header instead of the final body. I also need to check how a normal 200 with no redirect gets reported. A test should check that a 302 to the app scheme yields a result carrying that URL.